The Mabe addenda generator (`domabe`) should let callers leave out retenciones and rely on that parameter's default. With no retenciones, the generated ADD- file should still carry the header, details, traslados and total, and should contain no `mabe:Retenciones` node. When retenciones are passed, the retention amount must appear in the output. Today the tests only check the case where every argument is given, so the omitted-retenciones path has never been tested.

In `domabe` the Traslados and Retenciones blocks are guarded by `traslados.Length != 0` and `retenciones.Length != 0`. These check the raw parameters, while the node-building loops run over the parsed collections `cTraslados` and `cRetenciones`. The guard and the data it protects are out of step. Whether a block is emitted depends on the incoming value, not on what was actually parsed from it. That is probably what goes wrong when retenciones comes in as its default: the call can fail on the raw value, or it can produce a `mabe:Retenciones` wrapper with nothing sensible in it. I still need to check what the default value is and how `cRetenciones` is built from it.

The fix I prefer is to guard on `cTraslados.Length` and `cRetenciones.Length`. The test for "is there anything to write" then matches the data the loops actually walk. I could special-case null or empty strings at the top of the method, but that would duplicate the parsing rules and could drift from them again. The traslados guard gets the same treatment for consistency, even though every current test passes traslados.

The Mabe test should pin down both paths. I'll pull the header and detail strings into constants so the same invoice can be generated twice. The full call keeps its existing assertions and adds one: `mabe:Retencion` has importe 20.00, which proves retenciones are really written when present. Then I delete the ADD- file and call again without the retenciones argument. That second call should still write `mabe:Traslado` with importe 32.00 and should produce zero `mabe:Retenciones` elements.